Pressing the next-level button in the game scene asks the menu manager for a "Loading" menu. The game scene has no such menu, so nothing shows while the level loads and a "no menu named" complaint is printed. The game scene should offer a loading window the way it offers its other menus.

GameFlow builds the game scene's menu set under a GameMenus object: RoundPause and RoundEnd, with GameMenuManager coming last in the scene. Going to the next level probably opens a menu by the name "Loading". The game scene builds no window with that name, so the manager finds nothing and prints its "no menu named" message. The simplest fix is to build one more window under the same menus parent with MenuUIWindow, named "Loading" and reading "Loading...". It needs no custom builder because it only shows text. I also bring the summary comment up to date so it lists Loading among the game's menus.

Order matters. The new window has to sit under GameMenus, which is built before GameMenuManager, so the manager probably picks it up along with the pause and end windows. I still need to check how the manager collects its menus. A test should load the game scene, drive until the round is over, and press NextLevelButton. It should then check that a menu named "Loading" is opened and that nothing prints "no menu named".